The vertical lobby screen still uses the old names for reading localized text and for clearing the lobby's pending confirm callbacks. The shared localization and lobby managers are moving to one new set of names, and other screens are being updated to match. Until this screen follows, it falls out of step with the managers and probably will not build. Update it so every prompt, title and download message resolves its text the current way, and so pending callbacks are still dropped each time the lobby starts. Nothing the player sees should change.

This screen reads all of its message-box titles and contents through `RenteZo<LocManager>.GetInstance().GetString(key)`. That covers the unread-mail box, the download prompts for the number game, the four Bandar variants, Big2, Five Joker and the lottery, the escape-lobby confirmation, and the old-app notice with its `{LINK}` substitution. Separately, when the lobby starts it reaches into `LobbyManager.GetInstance().mConfirmCallbacks` and calls `Clear()` on it. Both are direct uses of manager surfaces that the project is consolidating.

The other screens changing alongside this one all converge on `LocManager.GetText`. `UILobby` moves off `GetLocalizationText`, and `UIGame5Root` moves off `GetString`. Other manager calls in those files are renamed too, such as event unsubscription and the local seat lookup. So the lookup on this screen has to become `GetText`. For the callbacks, the lobby manager now exposes `GetPendingMessages()`, so this screen should stop touching the field directly.

I could keep `GetString` alive as a thin alias on `LocManager` and leave this file alone. That would leave two names for one operation, though, and the rest of the codebase is clearly being moved to a single name. Another alias would just postpone the same edit. For the callbacks I go through the accessor rather than restoring a public field, because routing state through methods is the direction the managers are taking.

The rename is only harmless if `GetText` returns exactly what `GetString` did for the same key. Several call sites depend on the exact returned text. `string.Format` fills in `gc_CheckMail.mailState.unreadMailCount`, and the not-yet-bought path replaces `{LINK}` with the game link. If `GetText` returned a different placeholder style, or a fallback string for missing keys, those prompts would quietly break. The conditional key choice in the old-app path (`havebuying ? … : …`) is also just passed straight through, so its behaviour hinges on the same assumption.

The callback clear carries a subtler risk. The comment says pending confirm callbacks from the previous screen are dropped each time the lobby starts. That only holds if `GetPendingMessages()` hands back the live collection. If it returns a copy, `Clear()` does nothing and stale callbacks from the previous screen survive into the lobby. I still need to check the accessor's implementation. I also need to confirm that what it returns is the same set of confirm callbacks, not a different queue that merely has a similar name. Beyond this file, any other remaining callers of the old names elsewhere in the project probably need the same treatment, and I should search for them.

A test should pin down two things. First, it should record some pending confirm callbacks on the lobby manager, run the lobby's start path, and assert that the collection is empty afterwards. That would catch a copy-returning accessor. Second, it should check that the localized strings still come out the same: the unread-mail content with the count formatted in, and the old-app notice with `{LINK}` replaced. It should do this for both branches of `havebuying`, comparing against the expected localized text for a known language.